When 'My Extensions' is switched off and other blocks are inlined, but no 'My Extensions' block is among them, the summary never says that 'My Extensions' has been disabled for the script. The summary should report this whenever no per-block line already covers it, so users know the setting changed.

The summary builder writes one line per inlined block. It then adds the line "'My Extensions' has now been disabled for this script." only when Blocks.Count is zero and DisableMyExtensions is set. The comment says the fallback exists because no per-block line would mention the disabling. But that is also true when blocks were inlined and none of them is the 'My Extensions' block. In that case the disabling goes unreported. The right check is whether any block has IsMyExtensions, not whether the list is empty. Blocks.Any(b => b.IsMyExtensions) covers both cases, because an empty list has no such block, and I'll update the comment to match.

Tests should cover four cases with DisableMyExtensions set. With no blocks, the line still appears. With only non-'My Extensions' blocks, it now appears. With a 'My Extensions' block inlined, it does not appear twice. With the flag unset, it never appears. I should check that Any is available here, probably through System.Linq.